The 2025 return has no Schedule 8 (CPP contributions and overpayment) calculation for a filer who is not on a Quebec return and does not need RC381. Contributions withheld on T4 slips are never checked against what was actually required, so overpayments are not refunded. The base and additional contributions are not split between the credit lines and the deduction lines, and self-employed filers get no CPP payable. The return needs the full Schedule 8 result, prorated for partial years, so that refunds, credits and deductions come out right.

Today, when CPP work is needed outside the RC381 and Quebec paths, nothing fills the FS8 row or the CPP-related lines. Those lines are 308, 310, 22200, 22215, 421 and 448. I want one entry point that routes first. If RequireRC381 says both plans were contributed to, I hand off to ProcessRC381 with the Quebec flag. A Quebec return goes to ProcessQCSchedule8. Only the plain federal case is computed here. I also bail out when the FS8 row for rowId is missing or the optimizer is running, so the optimizer doesn't rewrite these lines mid-search.

For the partial-year case I reuse prorateNumber rather than recomputing eligible months myself. That way the age, death and election rules stay in one place. If it returns zero months and no prorating, I treat the year as full (12 months). Part 2 then scales the maximum pensionable earnings, the additional maximum and the additional contribution by months/12 into LineB, LineC and LineD, and puts the month count in LineA. The exemption needs care. It is prorated only when it equals the full T2204MaxLine2 amount; otherwise prorateNumber has presumably already adjusted it, and prorating again would double-count.

For employment income I sum box 26 per slip, falling back to box 14 when box 26 is zero. Withheld amounts come from boxes 16 and 16A. Required base-plus-first-additional is the earnings capped at LineB, less the exemption, at CPPContribPer + CPP_QPP_FirstContPer. The second additional applies only between LineB and LineC. The overpayment is computed before I cap required at what was deducted. That matters, because the capped figures then drive the credit and deduction lines, so a filer who was under-withheld is not credited for contributions never made. Sub probably floors at zero; that needs a look, since the overpayment sum depends on each part being non-negative.

Self-employment earnings come from lines 122, 135, 137, 139, 141 and 143 and are floored at zero. They only use room left after employment under LineB. If employment didn't even reach the exemption, the unused part of the exemption comes off the self-employed base. The second additional room starts at whichever is higher, employment earnings or LineB. I split the employee's base portion out proportionally for lines 308 and 310. The additional contributions and the employer half on self-employment go to 22215 and 22200 (L22215 and Line222). Line 421 carries the total self-employed contribution.

Line 448 is zeroed when the overpayment is under two cents, when the filer is bankrupt, or when the return is four years late. I'm using the existing engMgr.IsBankrupt and IsFourYearLate rather than new flags. A couple of column references elsewhere also need adjusting to the data cache's naming, the FS5 line 307 override column and the NETFILE table, for everything to build together.

Tests should cover several cases. Box 26 should take priority over box 14 per slip. A partial year should prorate LineB and LineC while leaving a non-maximum exemption untouched. An over-withheld T4 should produce a 448 refund, and amounts under two cents should produce none. Bankrupt and four-year-late returns should get a zero refund. A self-employed-only filer should see the exemption applied once. A filer with employment below the exemption plus self-employment should have the leftover exemption reduce the self base. Earnings above LineB should produce second-additional amounts from both employment and self-employment without overlap. Finally, the Quebec and RC381 paths should be left to their own routines.